The simple purchase invoice dialog no longer lines up with the shared helpers and its own members. It should fill the supplier's bank account combo, save the grid layout when it closes, and on OK check and store the invoice before closing with OK. Until it does, the purchase invoice entry is probably unusable.

Three places in dlgPurchaseInvoiceSimple refer to things that probably no longer match. The bank account refresh calls Functions.FillMultiColumnCombo with one boolean after the data set, but the helper now seems to expect another trailing flag. FormClosing passes a field called grid to GridFunctions.SaveGridProperties, while the dialog's grid is held in a member with the unclear name c10477cdb3a5534b376dd469833a22afb. The OK path calls saveEverything(true, true, true), but the routine that checks and stores the invoice is CheckIsOkBut, which takes the same three flags.

I pass false for the new combo argument and keep the existing false as it is. I still need to look at what the new flag controls, so that the account and bank name columns look the same as before. I point the layout save at the real grid member, leaving this.Name as the key. I call CheckIsOkBut and leave DialogResult.OK tied to it returning true. An alternative is to bring back a grid alias or a saveEverything wrapper, but that would only add names that mean the same thing. The surrounding logic stays as it is: the quiet index 1 pick for suppliers with few accounts, and the DelRecOnExit cleanup. A test should check that the dialog builds, that OK closes with DialogResult.OK only when the check passes, and that the grid layout is saved under the form name when the dialog closes.